The debit grouping step in the period-closing adjustment calculation does not line up with the current apuração store model. It matches taxes on an `Id` field, compares a stringified tax id, and takes its adjustment codes from the wrong collection. The grouping should use the movement-adjustment links for the current tax, so debits are grouped correctly by date, obligation code and revenue code.

The query groups `AjusteDaApuracaoMov` entries by `DataDocumento`, `CodigoObrigacao` and `CodigoReceita`. Right now it joins each movement to `Impostos` on `imposto.Id`. It joins to `AjusteDaApuracao` on `Codigo` and filters by comparing `ajuste.ImpostoId` with `apuracaoStore.ImpostoId.ToString()`. The sibling files already read `ImpostosMovimentoAjuste` through `ImpostoId`, `CodAjusteId` and `EntidadeId`, and they compare `ImpostoId` directly against a tax id with no string conversion. So this query is probably using names and a string-typed comparison that no longer match the model. I'll join on `imposto.ID`, join movements to `ImpostosMovimentoAjuste` on `CodAjusteId`, and compare `ImpostoId` without `ToString`.

The grouping key still reads `CodigoObrigacao` and `CodigoReceita` from `ajuste`. I need to confirm that the movement-adjustment entity exposes both fields, or this won't compile. A test should check that only movements for the current `ImpostoId` are grouped, and that a movement whose adjustment code has no matching link drops out of the inner join.